Asynchronous calls on the VimApi service proxies never reach the handlers that callers attach. If I subscribe to FindByDnsNameCompleted, LoginCompleted, LogoutCompleted or any other "…Completed" event and then start the matching Async call, the request runs, but my handler is never invoked. The result, the error and the cancellation flag are all lost, so async use of the proxy is effectively broken. This affects every proxy class in the API, not just one. Completion should raise the public event that callers subscribe to, with the same arguments as now.

Every operation on this proxy has an On…OperationCompleted callback that InvokeAsync posts back with an InvokeCompletedEventArgs. The callback checks whether a delegate is non-null and, if it is, invokes it with typed event args built from Results, Error, Cancelled and UserState. Void operations such as UpdateServiceMessage and Logout get a plain System.ComponentModel.AsyncCompletedEventArgs instead. The problem is which delegate the callback reads. OnFindByDnsNameOperationCompleted tests and invokes this.eq. OnFindByIpOperationCompleted uses er. The series continues through es, et, eu and onward to fa, fb and fc for Login, LoginBySSPI and Logout. What these short fields are for is unclear to me.

Callers subscribe to the public events named after each operation, such as FindByDnsNameCompleted, FindByIpCompleted, CurrentTimeCompleted and LoginCompleted. Handlers attached there probably never land in eq, er and the rest, so the null check fails and completion is silently dropped. That matches the symptom: the call goes out and nothing comes back to the subscriber.

The fix I want is for each callback to test and raise the public event itself, for example this.FindByDnsNameCompleted(this, …), while passing exactly the same event-args object as today. The code does suggest another route: keep the short fields and give each public event add/remove accessors that forward to them. I'm not taking it. It means rewriting every event declaration, it keeps two names for one thing, and the callbacks would still point at names a reader can't tie to an operation. Pointing the callbacks at the events makes each one readable in isolation. I still need to check whether eq…fc are used anywhere else. If nothing else reads them, they can probably go.

The shape of each callback stays the same. The cast of arg to InvokeCompletedEventArgs is unchanged. The typed CompletedEventArgs still receive Results, and the void operations still receive only Error, Cancelled and UserState. With no subscriber, completion is still dropped, as before. That is the intended contract, not the bug. Several doc comments still say things like "Completion is dropped when er is null" or mention fc. I'll reword those to name the event, otherwise they describe a field that no longer decides anything.

This is not confined to one class. The same mismatch exists in the virtual-disk proxy (fq, fr, fs, ft for CreateVirtualDisk, DeleteVirtualDisk and their _Task variants), the datastore-file proxy (bo through bs), and the customization-spec proxy (an, ao and onward). Other proxy classes probably have it too. I'll apply the same mapping everywhere, matching each callback to the event for its own operation. A slip such as raising DeleteVirtualDiskCompleted from the _Task callback would compile only if the argument types happen to line up, so I'll check each pairing by name.

A test should subscribe to a …Completed event, start the matching Async call against a stub endpoint, and assert three things: the handler runs once, sender is the proxy, and UserState round-trips. It should run one case with a result-returning operation (FindByDnsName, with Result readable when Error is null) and one with a void operation (Logout), plus a case where the stub faults so Error is populated rather than thrown. A last case should start a call with no subscriber and confirm it completes without an exception. One representative per proxy class is enough to catch a wrong event name.